The HikVision vision message parser turns numeric parameters into doubles using the machine's regional settings. On machines whose locale uses a comma as the decimal separator, values like "1.5" come out wrong or fail to parse. Parsing should give the same numbers on every locale.

In the HikVision message handling, the incoming text is split into strVale. Each piece is turned into msg.paras[i] with Convert.ToDouble, and msg.Result is then set to true. The single-argument Convert.ToDouble uses the current thread culture. On a German or similar locale, "." is the group separator, not the decimal separator. So "12.345" may be read as 12345, and "1.5" may be read as 15 or rejected. The camera sends a fixed format that does not depend on the host PC, so the parse should not depend on the host either. Passing CultureInfo.InvariantCulture fixes that. It also needs a using for System.Globalization.

I'm keeping Convert.ToDouble rather than switching to double.TryParse. That keeps today's exception behavior for malformed input, which the surrounding code probably already handles. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5", "-0.25" and "100" give the right doubles.